Opening a workbook whose shared string table lists the same text more than once throws partway through loading, so these otherwise valid files can't be read. Loading should succeed, and each repeated text should resolve to a single consistent index.

Right now the loader walks SharedStringTable item by item. For each item it records index to text in IndexStringDictionary and text to index in StringIndexDictionary, then bumps the counter. The index-keyed map never collides. The text-keyed map calls Dictionary.Add, which throws on a duplicate key. So any table containing repeated text, which the file format doesn't forbid, aborts loading the first time a repeat appears.

I'll leave IndexStringDictionary populating every index, so cells that reference later duplicates still resolve. For the reverse map I'll keep the first occurrence, adding only when ContainsKey reports the text is absent. The indexer assignment would be simpler, but it would silently switch to the last occurrence. First-wins is the more natural choice for lookups that dedupe new strings. A test should load a table with repeated text and assert three things: no exception, every index maps to its own text, and the repeated text maps to its earliest index.